Comments in FilePane still point readers to "MainForm.8.cs" for the code that moves the list, splitter and tree panel and applies the layout. That name says nothing about what the file holds. The comments should name the MainForm part that holds marks and layouts, so readers can find it.

FilePane has two comments that point elsewhere. One sits in the docking setup of contentPanel and says the layouts of MainForm.8.cs move the list, splitter and tree panel. The other is the summary of IconMode and says MainForm.8.cs applies the layout. The numbered MainForm part files are probably being renamed to say what each holds. The file that deals with marks and layouts becomes MainForm.MarksAndLayouts.cs, so these references have to follow or they point at nothing. Only the comment text changes here. Docking order, the Layout handler and the properties stay as they are.

There is nothing to test at runtime. I should still search the project for any other "MainForm.8.cs" mentions and for references to the other renamed parts, and fix them the same way. I also notice the IconMode summary describes the layout while the property is an IconSize. That mismatch is unclear and worth a look, but I keep this change to the file name only.